The floating license manager still depends on helper utilities that the rest of the project is retiring: a hardware-key helper for the machine name, a path-resolution helper, a separate trace logger, static database helpers, a custom exception type and a shared resource table. Sibling classes are moving off these, so this manager should rely only on .NET facilities and the QLM license and validator objects. Constructors, settings loading and database initialization must behave as before. Callers should catch `QLMException` for database problems, and failures should go to the same event log as the rest of the library.

Today the constructors that set the machine name get it from `Qlm3HardwareKey.GetComputerName()`. Each one builds the validator with `outer: this, user: this`, and settings files are loaded through `LoadFromFile(PathHelper.GetAbsolutePath(...))`. `InitializeDb` resolves the database path the same way. It opens the file through `FloatingDBXml.OpenPasswordEncryptedFile(this, ...)`, registers config entries through `QlmDatabase.InitFormDatabase`, and checks tables with `QlmDatabase.EnsureFloatingLicensesDbInitialized`. It throws `BratelorException` with `SR.*` messages and traces through `QlmTrace.Error`. The sibling manager and the XML storage code are already switching to `Environment.MachineName`, `Environment.ExpandEnvironmentVariables`, `QlmLicense.LoadSettings` and `QlmLicense.LogEvent`, so this class is the one still tied to the old helpers.

I'll make the same swaps here so that all constructors match. Each constructor builds the validator from `majorVersion` and `minorVersion` rather than the outer/user pair. The `QlmLicense` setter assigns `lv.QlmLicense` directly. Registered versions are pushed through the `MajorVersion` and `MinorVersion` properties. The database work moves onto the instance's own methods: `GetDbData` replaces `GetActivationCode`, `GetDbDataEx1` replaces the static open, and `SaveXmlDataValues` replaces `InitFormDatabase`. `LoadLicenseDocument` takes over the final step, restoring from backup or creating the file when it is missing, and I'll reword that comment to say so. I could keep thin wrappers around the old statics, but that would leave the dependency in place, and the base class already exposes instance methods for this work.

One behaviour difference is path handling. `ExpandEnvironmentVariables` only substitutes variables and does not turn a relative path into an absolute one, so relative settings and database paths will resolve against the current directory. The comment that says `db` and `dbPath` differ "when dbPath is relative" will then mostly be describing variable expansion, and it needs a look. `FolderHasWritePrivilege` still receives the raw `dbPath`.

The first config entry also changes. It used to be computed from `dbPath` by `QlmDatabase.GetComputerName`, and now it takes the `computerName` field. The constructor that takes only a settings file never sets that field, so there the value comes from whatever the base class holds. That path should get a check. The corruption message now formats `computer_name` from the failed read as its second argument, and that value is probably empty at that point, so the message text needs a quick review. The exception messages now come from local `FLIC_*` constants, and those have to exist with the same placeholders.

The whitespace check moves to `string.IsNullOrWhiteSpace` and keeps the same semantics. The order stays the same: the resolved path is stored before validation, and `GetDbDataEx1` reads through `this`. The catch block still returns `ex.ToString()` to the caller and now logs through `QlmLicense.LogEvent` with the same event numbers. I'll also update the `ManagerLabel` summary to describe its role as the module name in log entries.

Tests should cover these points. Each constructor should set `computerName` to `Environment.MachineName`, except the settings-file-only one. A settings path containing an environment variable should load. `InitializeDb` should throw `QLMException` for a missing file, a read-only file, a read-only folder and an unreadable file, and `errrorMessage` should carry that text. For a registered database, the validator's major and minor versions should match the stored values. A successful initialization should leave a loaded document in place.